Several editor windows build their NumericUpDown boxes by hand, repeating the same setup each time: minimum, maximum, location, size, adding to the form and wiring ValueChanged. This duplication is error-prone and tedious to keep consistent. The boxes should be created through one shared routine, with unchanged behaviour and layout.

In this window, the constructor's loop over rows builds four `doba[r,k]` boxes per row. Each has a range of 0..99, is 45 wide, and sits at 40+k*50, 70+r*26. After them comes one `hodnota[r]` box with a range of 0..65535 and a width of 80, at 245. All of them are 20 high, get added to Controls, and have HodnotaChanged hooked to ValueChanged. Another window repeats the same pattern with a maximum of 255. The static helper class `metody` already has `popisek` for labels. So I'm adding a matching `ciselnepole` there. It takes the parent control, the maximum, x, y, the width and the handler, and it returns the box so the arrays can still hold it.

Minimum is always 0 and height is always 20 in both callers, so I'm fixing those inside the helper rather than adding parameters nobody varies. The helper has to keep the same property order, so Minimum and Maximum are set before anything else can matter. The handler is attached after the control is added, as now. A check should confirm that each window's boxes keep their positions, ranges and sizes. Changing a value should still trigger HodnotaChanged.